Saving a team in the time-tracking team editor fails in two ways. If no team row exists yet for the chosen handler, dog and event, for example because the team being edited has changed its handler or dog, the team being edited is dropped and not saved at all. If the start-number label is empty, saving crashes, even though an empty label is meant to mean start number 1. Editing should update the team that is open, and an empty start number should save cleanly as 1 everywhere, without an exception.

Right now, when both a handler and a dog are selected, the code replaces `team` with the result of `Team.getTeamByHundefuehrerHundeAndTurnierId`. If that lookup finds no row, `team` becomes null and the whole direct-rewrite branch is skipped. That happens even when we are editing an existing team whose handler or dog has just changed, so the edit is lost. The fix is to fall back to the team already held (`?? team`), so an edited team is still rewritten when the lookup comes back empty. I considered creating a new team row when the lookup fails. But the branch is documented as only rewriting existing rows, and an edited team is an existing row, so keeping it is the smaller and more faithful change. I'm updating the comment to say this.

The empty-label problem appears in two places. `getStartnrAttr` already maps an empty label to 1. `getStartPosAttr` still calls `Convert.ToInt16` on the raw text, which throws on an empty string. The read-back after `syncMitDB` does the same through `getTeamByStartnummerAndTurnierId`. I'm giving the start position the same "empty means 1" rule as the start number. For the read-back, I'm keeping the synced `team` object when the label is empty instead of looking it up by 1. A lookup by 1 might return some other team that really holds start number 1. The stale comment that mentions parsing the label directly also needs rewriting. A non-numeric label still throws, and that stays unchanged.

Tests should cover three cases. First, editing a team so the handler and dog lookup returns null still updates that team. Second, saving with an empty start-number label stores 1 for both start number and start position and does not throw. Third, with an empty label, the later section updates act on the synced team and not on a different team found by start number.